The planetary-geared synchronous motor print data collector needs two fixes. First, the brake table should appear whenever the motor's dimensioning specifications for the axis's selected control mode require a brake. Today the check asks for the specifications under a fixed control-mode value that does not mean any real mode, so the table can be missing or wrong in a printed report. Second, the collector must build again against the reworked numeric-output and value/unit formatting API. The printed inertia values and the gearbox and output-bearing service-life limits should keep their current units.

The brake table builder returns an empty result unless `Axis?.GetMotor()?.GetMotorDimensioningSpecifications(...)?.BrakeRequired` equals `BrakeRequired.Yes`. The argument passed today is `ControlMode.NumberOfControlMode`. From its name, that looks like a count or sentinel member of the enum, not a mode the user can select. So the lookup asks for specifications under a mode that probably has none, or has the wrong ones, and the brake decision has nothing to do with what the user configured. The axis already knows its selection, so I pass `Axis.GetSelectedControlMode()` instead. The null-conditional chain keeps its current meaning: a missing axis, motor or specification still leaves the table empty. `Axis` is dereferenced inside the argument only after `Axis?.GetMotor()` has already short-circuited on null, so that call cannot run on a null axis.

The rest of the work follows the reworked formatting API, which other collectors are also adapting to. The `NumericOutputValue` constructor now takes `unitId` rather than `Unit_Id`, and has a `fallbackText` parameter before it. For the external and internal moment-of-inertia rows I pass `fallbackText: null` together with `unitId: UnitId.KilogramSquareMillimeter1000000`. The servo collector makes the same call with its own unit, so the two stay consistent. Giving the fallback explicitly as null probably keeps these rows from picking up some other overload or default placeholder text. The unit group `RotaryMoment_Id101` stays as it is.

The two service-life limit rows, for the gearbox and the output bearing, call `FormatValueUnit` with a value, precision 3, `UnitGroupId.DurationSingle0`, the named `Unit_Id` and `IsHoursSymbolHighPrecedence: true`. The new overload takes the unit positionally, so I pass `UnitId.Hour42` after the unit group and drop the hours-precedence flag, which the new signature no longer accepts. I still need to check whether the new formatter prints the hours symbol the way the old flag did. If it does not, the limit cells may show a different unit symbol, and that belongs in the test below. The actual value and unit columns stay empty strings, and the status icon handling does not change.

Edge cases. When `limitValue` is null, `limitValue?.Value` passes null through, and the formatter's null handling decides what is shown; I should confirm that it still gives an empty or placeholder text. For the brake table, a motor that has specifications only for some control modes now depends on which mode is selected, and that is the intended behavior.

Tests should cover three things. First, the brake table is filled when the specifications for the selected control mode say `BrakeRequired.Yes`, and empty when they say otherwise, using an axis whose selected mode differs from any fixed default. It should also stay empty when the axis, motor or specification is missing. Second, the inertia rows are formatted in kg·mm² scaled as before. Third, the service-life limits show hours with three-digit precision, and a null limit is handled without throwing.